Campaign runs don't hold together. When a new campaign starts, the protagonist is not placed as commander in roster entry 0 and formation slot 0, with their level and equipped gear. The "whole continent conquered" ending and its final reward fire after the first campaign map instead of the last one. The experience numbers in the end-of-map, sector-captured and final-victory messages don't follow the intended rates, so players are told amounts they don't actually get. Starting a run should field the protagonist, only the last map should end it, and every message should show the real experience gained.

Right now the new-campaign branch in SuiJiFuBen resets the world through dataManagement.DrugData() and DATA(). It then clears ZhanYi_ShiBing and ZhanYi_JiangLing and restocks the drugs. Nothing puts the protagonist into the run's roster or formation. The JueSe_0 slot and the 0Hero_JueSeHaoMa formation slot hold whatever DATA leaves there, which is probably stale or empty. So a fresh campaign can begin without its commander.

I want to write the protagonist into entry 0 right after the reset. That means JueSe_0 = "ZhuJue", JueSeHaoMa_0 = 0, and the level taken from ZhuJue_LV. Exp starts at 0 for this run. Weapon, armour and accessory come from ZhuJue_WEAPON, ZhuJue_BODY and ZhuJue_ACCESSORIES, and the three enhancement levels from the matching _QiangHua keys. Formation slot 0 then points at roster index 0. The order matters: this has to run after DATA(), or the reset could overwrite it. I still need to check whether DATA() writes the ZhuJue_* keys itself. If it does, the copy picks up the reset values, not the player's progress, and I'll have to decide which of the two is wanted.

The run-ending check is plainly wrong. When the capital node belongs to the player, the code tests NewZhanDou == 1, and its comment says only campaign 1 ends the run. That means the first map triggers the final reward and the "new era" message. Every later map only gets the advance button. The final map should be the one that ends the run, so I'll compare against zhanYiJieDianGuanLis.Length and not hard-code a number. That way the check follows however many campaign maps are set up. There are two edge cases. If there is only one map, the behaviour is unchanged. If NewZhanDou is not a 1-based index that reaches exactly Length on the last map, the ending never fires. I need to confirm where NewZhanDou is incremented before I rely on it.

The experience text disagrees with the stated rates. The final-victory branch has a comment giving 0.8 per soldier, 1.2 per general and a flat 10, but its message leaves out the 10. The sector-captured message uses soldiers × 5 plus generals plus 10, which is nowhere near those rates. I'll change it to the same 0.8/1.2 + 10 formula. The new-map message uses 0.5 per soldier plus the general count; I'll make it 0.2 per soldier and 0.5 per general. The principle is that each message shows what its payout code actually credits. I'll check each message against the method that awards the experience, not trust the text.

There is one trap in the formatting. These values are joined into a string. If the +10 sits outside the parentheses, C# appends "10" as text rather than adding it. So the (int) cast of the weighted sum and the +10 both have to be inside one parenthesised numeric expression. The cast truncates, so fractional parts are dropped before the flat bonus is added.

Tests should cover a few things. After a new campaign starts, JueSe_0 is "ZhuJue" and 0Hero_JueSeHaoMa is 0. The level, the three equipment strings and the three enhancement values equal the ZhuJue_* values, and JueSeExp_0 is 0. The final reward appears only when NewZhanDou equals the number of campaign maps, and earlier maps show the next-map prompt. The messages should show exact numbers. With 10 soldiers and 2 generals, the sector and final messages should show 20, since (int)10.4 + 10 = 20, and the new-map message should show 3. Each should be checked against the experience that was actually added.